The effects panel needs a characteristic's current level to decide whether something is an effect or a modifier and how full to draw it. The characteristic-changed signal only broadcasts values and offers no way to ask what a characteristic's latest value is. Callers should be able to look that up, and get a neutral result when nothing has been reported yet.

Right now `CharacteristicChanged` is a fire-and-forget signal. `Summ` invokes the type's name plus `EffectsData.ON` with the value, and nothing keeps that value around. The scales manager wants the current level of `effect.Origin`, both to compute `fill` as `OriginMax` minus that level and to set `isModifire`. It has nowhere to read it from. I could have the manager subscribe and cache values itself, but other consumers will probably want the same lookup. So I keep the cache inside the signal: a dictionary keyed by name that the constructor fills by listening to its own invocations. The last value heard wins.

A name that has never been heard returns 1. The manager's comment treats exactly 1 as "shows nothing", so an unknown characteristic stays quiet. I return a small `Level` object with `Current`, plus a `Percent` that mirrors it, in case callers expect that name. I still need to check that `Listen`'s delegate really passes (name, value) and that `System.Collections.Generic` is imported. Tests should cover three things: `Get` on an unseen uid gives 1, a value passed to `Invoke` is returned afterwards, and a later value replaces an earlier one. `Summ` values land under the type name plus `.on`.